The typed reference getters on our recipe document classes (rf_LPUID_Typed, rf_PersonID_Typed, rf_MKBID_Typed, rf_DOCTORID_Typed and the rest) throw a NullReferenceException whenever the reference is empty. GetReferenceValue returns null for such a link, and the getter dereferences it anyway. So every caller has to check the untyped field before touching the typed one, and any code that forgets crashes on records with optional links left blank. Reading a typed reference whose link is empty should simply give null, the same way in every class that exposes these properties.

Each _Typed getter in this class does the same thing. It calls GetReferenceValue with the column name and then builds a new wrapper of the referenced type from inst.DocObjSet and inst.DataRow. When GetReferenceValue returns null, that property access throws before the constructor runs. The summary comment on the fields even documents this as expected behaviour, so callers have been told to guard every read.

The cause is only the missing null check. The data is fine, because an empty reference column is a normal state for optional links like rf_TenderID, rf_PersonRegLGID or rf_ARecipe_ReestrID. I want the getter to return null when inst is null, and otherwise to build the wrapper exactly as it does now. The two-wrappers-per-two-reads behaviour stays as it is, since I am not adding caching here. The fix goes in each getter as a conditional expression. I am not rewriting the properties around a shared generic helper, even though the repeated pattern suggests one. A helper would need a constructor constraint that the wrapper types may not satisfy, because they take (DocObjSet, DataRow). It would also make these properties diverge in style from the same properties in the other recipe classes. A one-line guard keeps every property readable in place and matches across files.

Another option is to have GetReferenceValue return an empty instance instead of null. That would change the base class contract for every caller, including the untyped properties that pass the result through, so the fix stays at the typed-property level. I also keep null as the result rather than throwing a clearer exception. The point is that an empty link is a legitimate value, and null is what callers of the untyped properties probably already handle.

The setters are a separate matter. They still do SetFieldValue with value.ID, so assigning null throws on value.ID. I am not touching them in this pass. The summary comment should stop claiming the getter throws and say it returns null instead. I leave the setter comment as it stands.

The same getter pattern is copied across the other recipe classes, with the same unguarded dereference in the OKATO, LS, MNName, Person, KATL, MKB, Finl and PR_LR properties and the PolyclinicRecipe ones. Those get the identical guard so the behaviour is consistent, and any comments there that tell callers to test the untyped field first should be reworded too. I still need to look for callers that wrapped these reads in try/catch for NullReferenceException or checked the untyped field first. Those keep working, but some guards may now be redundant. Anything that relied on the exception to detect an empty link would silently get null instead, and that needs a look.

A test should build a record whose reference column is empty and assert that each _Typed getter returns null without throwing. It should also check that a populated reference still yields a non-null wrapper over the same DataRow the reference points at. It is worth pinning that two reads of a populated reference still give two distinct objects, so nobody later assumes identity. A test for one property per class is probably enough, but a reflection-driven test over every property ending in _Typed would catch a getter that was missed.